DeviceType members are named inconsistently across the code, so the code no longer agrees with one enum. The display-name switch still uses the short names. Everything should use one consistent set of names, and the user-facing labels must stay exactly as they are.

The switch that turns a DeviceType into a display string still matches on Vm, VmUpdate, HeartRate, SpeedCadence, CyclingPower and MuscleOxygenation. Other code now refers to PeldeTixUnit, PeldeTixDeviceFirmwareUpdate, HeartRateMonitor, SpeedCadenceUnit, CyclingPowerUnit and MoxyUnit. The Bluetooth service mapping uses those names, and so does the scanner that starts on HeartRateMonitor. Elsewhere there were a third set of spellings, such as PeldeTix, Moxy and Power. With the names settling on the longer forms, this switch probably no longer compiles. I rename each case label to its counterpart and leave the returned strings untouched, so users still see "VM Pro", "Heart Rate Monitor" and so on. PulseOximeter already matches and stays as it is.

I considered keeping the old members as aliases, but that would keep the inconsistency the rename is meant to remove. The enum now also covers ThermometerUnit, FitnessMachine, Sportamon and COREBody. I still need to check whether this switch needs labels for them. I should also look for any remaining references to the old names. A test should check that each renamed member returns the same label as before.